The product review class has a public ProductReviewOrder property that actually stores its value in a private field named for the rater. The name mismatch misleads readers and needs an apologetic comment. The backing storage should be named for what the property represents, the review's order.

ProductReviewOrder currently gets and sets the private int productreviewrater. A doc comment on the property admits it touches the rater field and not one named for order. Nothing else in the hunks I'm touching reads productreviewrater, so the misnaming is only confusing: a reader sees a "rater" field and probably assumes it holds a rater id, when it holds the order value. I'll rename the field to productrevieworder and point both accessors at it. The comment only existed to explain the mismatch, so it goes too. I'm keeping the public property name and type as they are, so callers don't have to change.

The field is private, so the rename shouldn't reach past this class. Still, I'll search the rest of the class for productreviewrater, including any constructor or mapping code, so no reference is left dangling. I'll also check whether reflection or serialization code depends on private field names. Behaviour shouldn't change. A simple test that sets ProductReviewOrder and reads back the same value is enough to confirm the round trip.